Tours with no "order" tag, or a tag that is not an integer, land in unpredictable positions in the tour list. They should always appear after all properly ordered tours, so the list looks the same every time whatever order the service returns tours in.

The order comparer returns 0 whenever either tour has no tag list, lacks an "order" tag, or has a value that fails int.TryParse. So an untagged tour counts as equal to every other tour. That breaks transitivity: 1 < 2, yet both equal the untagged one. The sort can then place it anywhere, and can even leave the tagged tours out of order depending on where it sat in the input. The current test only passes because tour 4 happens to come last in the fake service results. Its comment, "kept, not dropped", checks presence, not position.

I'll turn a missing or unparsable value into int.MaxValue on each side independently, and use null-conditional Find so a null Tags list takes the same path. That gives a consistent total order with these tours last. Two untagged tours still compare equal to each other, so their relative order probably isn't guaranteed. The doc comment needs to say "sorts last". In the test I'll move Svc(4, null) to second position in the input and still expect 2, 3, 1, 4. That pins the tour to the end whatever its input position. The comment becomes "kept, last".